When a selected cube on block 12 turns back closed, its angle can slip just past 0 and wrap to just under 360. The cube then keeps spinning instead of stopping. It should settle at its resting angle and report the reverse as complete.

Right now the closing branch rotates the cube down by 4 degrees each frame while eulerAngles.y is above 1, and snaps it only when y is at or below 1. Starting from 180, the steps should land on 0. If rounding leaves the last step a hair below 0, Unity reads the angle back as something near 360. That still passes y > 1, so the cube carries on turning down. The snap and the Placement.ReverseComplete[11] = "true" write are never reached.

I plan to keep rotating only while y is above 1 and below 270. Every other reading goes to the snap as a plain else. A value near 360 then counts as wrapped and snaps to the resting angle. The 270 cutoff sits well clear of any angle the cube has on its way down from 180. I prefer this to checking for exactly 0 or adding an epsilon, because those would still miss a wrap. I will update the comment above the snap to mention the wrap case.

A test should check three things. A cube at 359.x snaps and sets the flag. A cube at 1 or below still snaps. A cube between 1 and 270 still rotates.